Tidy two spots in the updater model where a temporary local is kept only to read one value from it. One holds a FileInfo just to get its length. The other holds a split array just to take its first element. The code should read more directly, and behaviour must stay the same.

In the Ethernet firmware check, the code creates a FileInfo named align only to read Length into fileSize. The name align suggests an alignment purpose that the code never has, which misleads readers. In the drive-copy loop, fileName.Split('-') goes into sa, and only sa[0] is ever read to give baseSW. Neither local is used again in the lines around it. Inlining both makes the intent plain and removes the misleading names. The weld-set checks keep fileSize, and DeleteExistingSWUFiles keeps baseSW, so the values they receive do not change.

On edge cases, Split always returns at least one element. A name with no '-' still gives the whole name, so indexing [0] is the same as before. The FileInfo.Length call throws in the same cases as before. This is a pure refactor, so the existing tests of the weld-set size checks and of the one-version-per-base-name copy behaviour should pass unchanged.